The menu tests move through the shop list by spelling out the horizontal axis input over and over, sometimes as a long string literal and sometimes with Enumerable.Repeat or a Replace(" 1", " -1") trick. The step count is hard to read, and it is easy to get it wrong by one. These scripts should say how many steps right or left they take, in one consistent way, so the numbers in the comments ("eight steps right", "seven steps left") can be checked at a glance. What each test does and checks must not change.

Today the shop navigation in these tests is written three ways. ShopTabsFillTheListAndTheAxisMovesThroughIt concatenates Enumerable.Repeat of "axis Horizontal 1\n" eight times and "axis Horizontal -1\n" seven times. UnlockingAGatedLevelPaysItsPointsOrOpensTheNoMoneyPopup writes five "axis Horizontal 1" commands out literally in the Unlock constant and seven in the Right7 constant. SkinsAreBoughtEquippedAndWornInTheNextRound builds its own Right7 literal, writes three steps inline, and gets the leftward run with Right7.Replace(" 1", " -1"). The only way to check a count is to count repeated substrings by eye. The Replace trick also leans on the fact that " 1" appears nowhere else in that string.

I want one small static helper in MenuTests that takes a signed count and returns that many axis lines. Each line is "axis Horizontal 1\n" when the count is positive and "axis Horizontal -1\n" otherwise, repeated Math.Abs(count) times. A signed int reads naturally: Steps(8) then Steps(-7) matches the comment about eight right and seven left. I considered two helpers, one for each direction, but that doubles the surface for no gain. I also considered keeping named constants such as Right7, but a parameterised call covers every count used here (3, 5, 7, 8, and the negatives) without a constant for each. Each line keeps its trailing newline, so the call sites can append "wait 1\n..." directly, just as they append after the literal strings today.

On edge cases: a count of zero gives Repeat(…, 0), which is an empty string, so the helper is harmless there even though no test uses it. Negative counts go through Math.Abs, so Repeat never gets a negative argument and never throws. I need to add `using System;` for Math. Enumerable I can keep fully qualified as System.Linq.Enumerable, as the existing code already does, so I don't need a new using for it.

Some knock-on edits follow. Unlock and Right7 in the unlock test are currently const. Once they call a method they can no longer be const, so they become local string variables. TapAndConfirm has no axis commands and can stay const. In the skins test the local Right7 constant goes away entirely, and its two uses become Steps(7) and Steps(-7), while the three inline steps become Steps(3). The rightward Right7 in the unlock test keeps its trailing "wait 1\nlook\n", because both of its uses need that screen capture.

The scripts must produce exactly the same command sequence as before, or the screen indices the assertions split on (screens[1], screens2[1] and so on) would shift. I check each replacement. The first test keeps 8 right and 7 left before "wait 1\nlook". Unlock keeps its 5 right steps, followed by wait and look. Right7 keeps its 7 steps and then the same suffix. The skins script keeps 3, 7 and 7 steps in the same places. The Replace version only flipped " 1" to " -1", which is exactly what Steps(-7) emits.

No new test is needed, because this only restructures the inputs. The existing assertions are what should confirm the change: the shop list reaching the last and first items, the lock and unlock popup texts in screens2, and the skin description and equip screens. If any count had slipped, those screen contents would differ, so these tests passing unchanged is the check.